In the save-project dialog's HTML export, the code that builds the folder and document listings is hard to read. The list that collects document markup has a generic name, `str`, while its sibling is named `dirsStr`. The folder-rendering method takes a parameter called `docTemplate` even though it receives the folder template. Its working string is also just `str`. A reader can easily think folders are rendered from the document template. I want these names to say what they hold, with no change to the exported HTML. This is the same kind of naming cleanup being done in the batch printing settings code.

Right now the export method fetches a folder template and a document template. It collects rendered snippets into two lists: `dirsStr` for folders and a list just called `str` for documents. Documents whose storage type is a service type are skipped. Each remaining document goes through `ProcessFiles` with `docTemplate`. Then each folder's snippets go into `foldersContainer` and each document's go into `docsContainer`, parsed back with `XElement.Parse`. Because the document list is named `str`, the loop that fills `docsContainer` doesn't say plainly what it iterates.

`ProcessFolders` is where the confusion is worst. Its second parameter is named `docTemplate`, but the name it substitutes into that template is `PILOT_FOLDER_NAME`. It also fills `PILOT_FOLDER_URL`, `PILOT_CHILDREN_COUNT` and `PILOT_FOLDER_ICON`, and sets `SHORTCUT_VISIBILITY` to "none". So it is clearly working on folder markup. The parameter name most likely survived from copying `ProcessFiles`, which really does take a document template. Anyone reading a call site is misled into thinking a folder is rendered from the document layout. The local `str` that gets transformed step by step says nothing about what it is either.

The fix is only renaming. The document list becomes `docsStr`, matching `dirsStr`. The folder method's parameter becomes `folderTemplate`, matching the `folderTemplate` variable produced by `GetFolderTemplate`. Its working string becomes `folderHtml`. I'm not restructuring the method, for example by collapsing the chained `Replace` calls or turning the one-element `yield return` iterator into a plain return. That would change the method's shape and widen the review for no gain here. The existing comment about null child collections leaving the count empty stays, and so does the comment on icon file naming versus link escaping. Both still hold, and both describe behaviour I'm not touching.

The edge cases matter only to the extent that they must not change. If either child collection is null, the summed count is null and the count stays empty; an empty folder also shows no count. When the type icon is null, the icon placeholder is replaced with an empty string. The icon is saved under the unescaped location name and linked under the escaped one. Every replacement has to be renamed consistently. Otherwise a leftover reference to the old `str` would either fail to compile or, worse, bind to some other variable. Since `str` is local to each method, a missed rename should simply fail to build. I also need to check other call sites of `ProcessFolders`; positional arguments won't care about the parameter name, but any named-argument call would. In the batch printing code, the matching cleanup renames `doc1`/`doc2` in `IntersectPrintSettings` to `intersectedSettings`/`currentSettings`.

A test should confirm the exported HTML is byte-for-byte the same before and after. The sample project should cover documents, service-type documents that must be skipped, folders with and without an icon, empty folders, and names containing spaces or HTML-special characters. Checking that each folder element has its name, URL, count and `display` value filled in would pin the behaviour.